The pause-menu test does not really check that restarting or quitting resets the race. The car never moves before the pause, so a retry leaving the car where it was would still pass. Quitting is checked only for the absence of the player car, so leftover rivals or props would go unnoticed. The test should show that retry puts the car back at the start and that quitting to the theme screen clears every race object.

At present `PauseMenuStopsTimeAndLeads` taps pause right after `ToStage1`. It checks that `PlayTime` holds still while paused and moves again after continue, that retry shows `texture Count2`, and that quitting reaches `Theme/newtheme_back_001` with no `object CliusCar`. Because the car has not moved, the retry assertion cannot tell a real reset from no reset. The quit assertion looks only for CliusCar, so other leftover scene objects would slip through. I want to drive the car first: press and hold at 1127 526 for a second, release, then pause. I'll assert that `Car(run.Screen(0), 4) > 1`, which probably reads a distance or coordinate field for the car, to prove it actually moved.

Retry should then show the car at exactly "object CliusCar 0.0 0.0 0.0 heading 0" on the countdown screen. For the quit screen I'll check more broadly: no line starting with "object " apart from "object Main Camera". I exempt the camera because it plausibly persists across scenes. Extra input before the pause means the timings and later screen indices need care. Since no new screen captures are added, the indices stay the same, and only the start position changes. The `PlayTime` comparisons should be unaffected because they compare screens taken after the pause.